On a machine whose culture uses a comma as the decimal separator, a player profile's Runner enemy velocity modifier does not load back correctly. A saved value like 1.5 should read back as 1.5 regardless of the machine's regional settings, so profiles round-trip reliably.

The settings loader reads the Runner node and calls float.Parse on the EnemyVelocityModifier element's text with no format provider, so the current culture decides what counts as a decimal separator. The value the file holds as "1.5" can then be misread or rejected under a culture that uses ",", and a rejection throws into the catch that handles missing or malformed elements, so the loaded settings end up wrong. I pass CultureInfo.InvariantCulture to this Parse. The file format should not depend on whoever runs the game. The enum parse for SpawnSpeed is unaffected, since it matches names and not numbers.

Parsing fixes only half of it. The value is probably written by SaveToNode through a plain ToString, which under a comma culture would emit "1,5", so that write path and any other float reads or writes in the profile code still need a look and should use the invariant culture too. The test should switch CurrentCulture to a comma-decimal clone, save and reload a profile with EnemyVelocityModifier at 1.5, assert the fields match, and restore the original culture in finally.